The Chubu and Kyushu test feeds are built by hand in many places. Each one glues the same header (capacity in 万kW) to the same "当日実績" block in 万kW, and only the capacity and rows differ. Every test that needs that feed repeats the same boilerplate, so a typo in the block title or unit in one place would go unnoticed. I want these feeds built one consistent way, so the tests read by what actually varies: capacity and rows.

Right now every Chubu or Kyushu test writes Feed.Head(capacity, "万kW") + Feed.Block("当日実績", "万kW", rows). The rows are either Feed.Hours(13), a patched copy of it, or a few literal "hh:mm,value" strings. This shows up in the previous-hour setup, the Chuden invalid-row test where hours[0] is blanked to "0:00,", and the Kyushu proxy Put for yesterday's CSV. The tests in the other file repeat it too, including the Kansai one, which adds an instantaneous-value block on top. The test helper already has Tokyo(capacity, unit, ...) for the Tokyo/Tohoku shape. The natural fit is a sibling helper, Daily(capacity, params string[] rows), that fixes both units to 万kW and the title to "当日実績". I'd rather not give it a unit parameter, because every caller passes 万kW, and a narrower signature leaves less to get wrong.

Because the helper takes params string[], a pre-built array such as hours or Feed.Hours(13) is passed straight through as the rows. Loose strings work the same way, so both call styles keep producing the exact text they produce now. The Kansai case still appends its extra Block after Daily, so it changes only at the front. This is purely a refactor. The existing assertions pin the behaviour: capacity 5000 and ratio 73.0 for Chubu, 90.4% at 13:35 for Kyushu, and the rejected parse leaving the earlier data intact. They should pass unchanged, and the generated feed text is byte-identical because Daily returns the same Head + Block expression.